The DxFeed client's per-symbol callback lists get changed by subscribe and unsubscribe while candle delivery iterates them, and nothing actually guards this. The lists should be accessed consistently across threads. Disconnecting should also leave no leftover callbacks, price-level objects or depth state behind for a later reconnect.

Today the subscribe path adds to a callback list fetched from `_callbackList`, and the unsubscribe path removes from it, with no lock on either. When candles arrive, the dispatch loop does `lock (new object())` before iterating `list`. That locks a fresh object every time, so it excludes nothing. A concurrent add or remove can then break the foreach with a collection-modified exception, or corrupt the list. I'll lock on the list instance itself in all three places: the add branch, the remove branch, and the candle dispatch loop. Each symbol gets its own lock, so symbols don't contend with each other. I won't use one global lock because that would serialize unrelated symbols.

On disconnect only `_subscriptions` is cleared. I'll also clear `_callbackList`, `_depthBooks` and `_depthCallbacks`. Each `_priceLevels` value is disposable, so I'll dispose them before clearing that collection.

A test should subscribe and unsubscribe callbacks concurrently while candles are dispatched, and check that nothing throws. A second test should check that after a disconnect no old callback fires once the client reconnects.